The sort routine has two problems. It calls AcceptChanges on the caller's own DataSet, so the caller's pending changes and row states are quietly lost. Calling it a second time with the same target table throws because a column already exists. Sorting should leave the input untouched and work when repeated on the same target.

Right now the method calls sourceDS.AcceptChanges() on the DataSet it was given. The comment says this is so Copy and the view see every row as current, including pending deletions. The side effect is that the caller's data loses its Added, Modified and Deleted states, and its deleted rows are committed away. I'll rebind sourceDS to sourceDS.Copy() first, so AcceptChanges only touches a private copy. That costs a full copy, but it is the simplest way to keep the caller's DataSet as it was. Inside the method, later uses of sourceDS then see the copy, which is what I want. I still need to check whether anything after the loop relies on the original reference.

For the target table, the else branch always adds "WELNORENSortedKey". On a second call with the same target this throws a duplicate-column error, which the existing comment admits. I'll guard the add with Columns.Contains so an existing column is reused. The cloned-table branch is left alone. Tests should check that the caller's RowState values and deleted rows survive a call, and that two calls with the same target succeed.